The scene-settings and prop-settings tables, and the camera fields on the scene row type DateSence, have unreadable one-character names such as ࢊ and ࢵ, plus akx and aky. The same symbol ࢵ is even used for both the prop table and the squat sensitivity field. This makes the fov and sensitivity lookups hard to read and easy to get wrong. Please give these members names that say what they hold: scoped field of view for SMG/rifle and sniper, and camera sensitivity for squat, SMG/rifle and sniper. Behaviour and the existing public names SenceDatas, mPropertyInfor and mSenceInfor must keep working.

Right now SenceDateJSON keeps its two tables in public static fields whose names are single characters. ࢊ holds the DateSence rows and ࢵ holds the PropDate rows. Each one is wrapped by a property, SenceDatas and mPropertyInfor, that only reads or writes the field. mSenceInfor, the alias used by PlayerViewClamp, is a third property over ࢊ. Inside DateSence, the SMG/rifle and sniper scoped fovs are akx and aky. The three sensitivities are ࢵ, ࠀ and ࡉ. I can't tell what these names are meant to say. Only the trailing Chinese comments explain them, and ࢵ being both a dictionary and a float field makes the code actively misleading.

I'm renaming the DateSence fields to cfqShootCamField, sniperShootCamField, squatCamMoveSens, cfqCamMoveSens and sniperCamMoveSens. These follow the constructor parameters they are assigned from. The fov getter and the sensitivity getter then read those names. State 1 and 3 return the SMG/rifle fov, 2 and 4 return the sniper fov, and anything else returns 0. Mode 0 returns the squat sensitivity, 1 and 3 the SMG/rifle one, 2 and 4 the sniper one, and anything else 0. Only the names change, so these mappings stay exactly as they are.

For the tables, I could keep a backing field under a new private name and leave the properties alone. The properties add nothing, though: no validation, no lazy load, just forwarding. So I'd rather make SenceDatas and mPropertyInfor the public static fields themselves and drop the wrappers. Callers that read the table, index it or assign a new dictionary compile the same against a field as against a property. Passing one of them as ref or out would now compile where it didn't before, which is harmless. Anything that finds these members through reflection by property would break, so that still needs a look across the project. mSenceInfor stays a property and forwards to SenceDatas, so PlayerViewClamp keeps its name.

The reload behaviour deserves care. Both loaders assign a fresh dictionary instead of clearing the old one, and rows are keyed by row position 0..count-1. That means Add never meets a duplicate. It also means a reference taken before a reload keeps the old table. mSenceInfor reads SenceDatas on every get, so it always sees the current table. Its setter writes through to the same field, so assigning through either name replaces the same storage. A missing row still throws KeyNotFoundException from both getters.

Other code has to change along with this. Anything that reads akx, aky or the one-character DateSence fields directly needs updating. So does anything that touched ࢊ or ࢵ on SenceDateJSON instead of going through the properties. The comment on the gun type in BasicPlayerGun names akx and aky, and it should name the new fields. I still need to search the rest of the project for other readers. The files that go with this change probably include some of them.

A test should load a small scene table and check the fov getter for states 1 through 4, and that it returns 0 for some other state. It should also check the sensitivity getter for modes 0 through 4, and that it returns 0 for an unlisted mode. It should confirm that mSenceInfor returns the same instance as SenceDatas before and after a reload. It should check that a second load replaces the dictionary rather than appending to it. Last, it should confirm that the prop loader fills mPropertyInfor keyed 0..count-1.